When every wallpaper file has been used, picking the next wallpaper does not report cleanly that nothing is left. Size totals also break: a folder of large files overflows a 32-bit total, and an empty database or an unmatched directory does not yield zero. Both cases should give sensible results and be covered by tests.

FillOneWallpaper checks result.FieldCount > 0 and then calls result.Read() without looking at its return value. FieldCount describes the columns, not whether any row came back. So when the query finds no unused file, it goes on to FillObjectFromDataReader on an empty reader instead of returning false. The fix is to make a successful Read() part of the condition. The size methods have similar problems. getSizeWallpaperFiles(rep, withSubDir) returns int and reads with GetInt32, so two 1.5 GB files overflow. SUM over no rows returns NULL, and GetInt64 on NULL fails. I will change the return type to long and map DBNull to 0 in both size overloads. The count readers and loops also get guards against ExecuteReader returning null.

Callers of getSizeWallpaperFiles that store the result in an int probably need a look. The tests should pin down four cases. FillOneWallpaper returns false once a.png, b.png and c.png are all marked used. Two sparse 1.5 GB files total exactly 3000000000. A directory that matches nothing gives 0. A fresh database gives 0 from the parameterless overload.